The activity indicator's segments don't light up in the indicator's own foreground colour. Each lit segment should take the ActivityIndicator's Foreground, which the style sets to the accent colour, and only while the indicator is visible. The current test only checks that the :active class and the four segments exist. It should also prove the lit segment really shows the indicator's foreground colour.

Right now the test creates an ActivityIndicator in a Window and asserts the :active class while it is visible. It checks for four Border segments with classes Shape1 through Shape4, and for :inactive once IsVisible is false. It never looks at a colour. The segments' lit colour comes from a Foreground binding with RelativeSource FindAncestor that has no AncestorType. That probably resolves to whatever ancestor the lookup lands on, not the indicator itself. The binding fix is to restrict the ancestor to ActivityIndicator, and the test has to catch the regression.

In the test I rename it to say what it now checks. After the :active assertions, I pump the headless render timer with AvaloniaHeadlessPlatform.ForceRenderTimerTick and then Dispatcher.UIThread.RunJobs a few times so the animation and bindings settle. Then I take the single Shape1 border and compare its Background colour with the indicator's Foreground colour, casting both to ISolidColorBrush. I compare Color values rather than brush instances, because a style or animation may hand over a different brush object with the same colour. I choose Shape1 because it should be lit after a few ticks. The hidden branch stays as it is, so the test still proves the indicator is inactive when invisible.